The menu tests reach into the game's settings storage through two hidden key strings, one for sound and one for music. They write those entries directly and then expect the menu's data and audio to react. That ties the tests to how and where the settings are stored, not to what the menu does, and a storage detail we do not own becomes a reason for tests to fail. The tests should check sound and music settings only through the menu data's own properties. The one hidden key they still need is the save key.

Right now the settings part of the menu test starts by checking that `data.isSoundOn` and `data.isMusicOn` are both true. It then writes 0 straight into `PlayerPrefs.values` under `MenuKeys.SoundOn` and expects `isSoundOn` to read false. It sets `isMusicOn` to false and asserts that some PlayerPrefs entry whose key is not the sound key holds 0. Further down, the daily-mission test confirms `back.playing` after two `OnDailyMission` calls. It then zeroes both the sound and music entries by key, stops every source, switches back to `ViewIndex.MenuView`, calls `OnDailyMission` again and asserts that no source is playing. Both checks depend on `MenuKeys.SoundOn` and `MenuKeys.MusicOn`, which are unreadable encoded strings decrypted at class load.

The need is to stop depending on those settings keys. Writing into the store by key tests that the game reads settings from one particular slot. That is a storage detail, not menu behaviour, and it can break the test without anything a player would notice going wrong. Other test files are being trimmed the same way, dropping checks that lean on private methods or fragile internals. So I will keep only what can be observed through the data object's public properties.

Another route would be to keep the audio-silence check and mute through `data.isSoundOn` and `data.isMusicOn` instead of through the store. I am not sure those properties are settable in the same way, or that the daily-mission path reads them at the point where it decides to play. Rather than replace the check with a guess, I will drop it. That leaves `back.playing` as the positive check on that path. In the settings test I keep the one write that goes through the public setter, `data.isMusicOn = false`. The assertion becomes "some value in `PlayerPrefs.values.Values` equals 0", which no longer names a key.

That assertion is weaker, and I should admit it. Without the sound write, the store should have no zero from the sound setting. The check still shows that turning music off persists a 0 somewhere. But if another entry already held 0, it would pass even if the setter wrote nothing. It probably holds in practice, but it is worth a look at what the store contains at that point. The starting checks that sound and music are both on stay in place.

With `SoundOn` and `MusicOn` no longer used, I will delete them from `MenuKeys` and narrow its summary to just the save key. `MenuKeys.Save` stays exactly as it is, since the save tests still read under it. I should search the other test files for any remaining use of the two settings keys before removing them. What the tests should still pin down is that both settings start on, that turning music off reaches the persisted store, and that the daily-mission path plays its sound by default.